After the server's device set is replaced with a new one (the old "Kasa1" gone, "Kasa-Glowna" added), the test confirms that the named device works and the old name is rejected. It does not check that a call with no device name now reaches the new default device. It should, so that a stale default cannot go unnoticed.

At this point the test asserts three things. The settings file now names "Kasa-Glowna". TestujUrzadzenie("Kasa-Glowna") returns true. Reserving "Kasa1" throws ArgumentException. Clients that pass an empty name rely on the default-device route, and nothing here covers it after the swap. The reinitialisation path is also changing: the task and reservation dictionaries are now cleared in place rather than replaced, so their locks stay the same, and a new sweeper takes over. That makes this a good moment to confirm that the default-device lookup follows the new device set and does not keep pointing at the discarded one.

I'll add one assertion right after the named check: TestujUrzadzenie("") returns true. It sits before the server is stopped and restarted, so it tests the state straight after the swap. I use the empty string because that is what the comment and call express. Whether null is treated the same way still needs a look in the service. The assertion only holds if the new configuration marks "Kasa-Glowna" as the default, which I expect the fixture's settings to do.